In the binding panel, after a code has been looked up and a player found, typing a different code keeps showing the old player's name with the found state. Confirm still opens the confirmation dialog for that stale player. Editing the code should clear the found player until the new code is queried, so nobody binds to the wrong person.

Today the panel queries the server once a full code is entered. When the queryBindingResponse event (21696) comes back with a nickname, it switches m_com_input.m_c1 to its found page and fills m_playerName. Replacing the text with another full code evidently does not reset that state. The controller stays on index 1, the name stays "bob", and m_btnConfirm still opens ConfirmPanelView, which would bind against the previous lookup. The fix belongs in the input-changed handling. Any edit should drop the cached result: reset m_c1 to 0, empty m_playerName and clear whatever the confirm path reads. Hiding the name alone is not enough, because confirm must also refuse until a fresh response arrives. I'll probably still need to check how a late response for the old code is handled.

The test logs in against a StandInServer and waits until queryBindingRequest is received. It fires a response with nickname "bob" and checks that the found page shows. Then it replaces the text with a second sixteen-character code. It checks that the page is back at 0 and the name is empty. Clicking confirm must not make ConfirmPanelView visible.